In the principle view, a header has four arms (top, right, bottom, left), but the header view model has no way to expose or store where each arm ends. The diagram therefore cannot draw the arms or let the user drag their ends. Each arm end should be readable and settable as a point. It should stay attached when the header is moved, and an arm that was never placed should be reported as an empty point.

HeaderViewModel is currently a thin subclass of PipeBranchViewModel. It has two constructors and ConverToBranch, which asks System to record the header-to-branch conversion as one undo step. Nothing holds arm geometry, so bindings have nothing to target. I will add TopControlPoint, RightControlPoint, BottomControlPoint and LeftControlPoint as Point properties that raise NotifyPropertyChanged. The obvious alternative is to store absolute Points. That would leave the arms behind whenever Location changes, and I would then need to rewrite all four on every move. Instead I will store each arm as a nullable Size offset from Location. The getter returns Location plus the offset, so the arms follow the header for free. A null offset means the arm was never placed, and the getter returns Point.Empty in that case. A deliberately placed arm therefore stays distinct from an unset one, even when its end sits exactly on the header.

There are some edge cases. When Location moves, no change notification fires for the arm properties, so bound views may show stale ends until something refreshes them. That probably still needs a look. Any setter call, including one passing Point.Empty, marks the arm as placed. The offsets live only in the view model and not in HeaderModel, so their persistence also needs checking. Tests should pin down four things: unset arms read Point.Empty, a set arm reads back exactly, an arm moves by the same delta as Location, and each setter raises its own property name.